The UI test helper for the main window can only add files and answer dialogs. It cannot drive the rename steps (J5–J8): adding a step from the add-step menu, editing its fields in the property grid, running the preview and reading the new names. Tests need all of that to cover steps and preview through the real window. Dialog answering is also unreliable: it can act on a modal dialog before the dialog has finished loading, and then that dialog never gets answered.

Today `Answer` polls every 100 ms for the last visible modal form. On the first tick that finds one, it stops and disposes the timer and only then runs the answer. If the dialog is still being built and its controls are missing, the answer throws inside the tick. Because the timer is already gone, nothing retries and the test hangs on an open dialog. My plan is to answer a dialog only after the same form has been seen on two consecutive ticks, and to raise the interval to 250 ms. I also want to catch `InvalidOperationException` from the answer and leave the timer running, so a later tick tries again. The timer stops only after an answer succeeds. If a different dialog appears in the meantime, the remembered form resets and the wait starts over. Any other exception type still propagates as before.

For the steps, I want helpers that click a menu item and return the property grid's `SelectedObject` as the step. They should also read the private `orderedTasks` list, run `RefreshRenamePreview`, and return each item's `ItemNewName`. Reaching an editor is the awkward part. I look up the row's caption with `GetRowByFieldName`, find the label with that caption among the grid's child controls, and take the control right after it. This depends on the grid placing each editor after its label, and it needs real property names as field names. The row configuration code therefore has to switch from string-table lookups to `nameof` on the task record properties, and it probably needs a look wherever else that pattern appears.

Tests should pin down several things. Each of the nine menu items adds its step to its own list, in order, with `TaskOrder` running from 1 to 9. The last step stays focused and selected. Editing OldString and NewString changes the preview names. The combo editors update the step.